The automated arena flow crashes if the main menu page isn't there when it tries to press the Arena Mode button. It should instead log that the button can't be found and quit, the same as when the button is missing.

After waiting two real-time seconds, the coroutine clicks into arena mode. It calls FindDeep on MenuPageMain.instance.transform and then takes the Button. The null-conditional only covers FindDeep returning nothing. If MenuPageMain.instance is itself null, for example because the menu hasn't opened or has already closed, reading .transform throws. The coroutine then dies without the "找不到竞技模式按钮" log, and Application.Quit is never called, so the run just hangs.

I'll check instance for null first and use a null button in that case. A null instance then goes down the existing branch: log the error, quit, and break out of the coroutine. I prefer this to waiting longer for the page, because the error path already exists and gives a clear signal. A test would leave MenuPageMain.instance unset and check that the error is logged and the app quits, with no exception.